The world scenario tests cover terrain, critters, jump pads and the like, but several level mechanics have no end-to-end checks. Ropes should hang under gravity, carry a visible power pulse along a cable, and be cut by a split. Critter capsules should release their captive when power is lost. A powered landing beacon should call the ship down, after which critters can board. Bullets should damage, push and kill targets and explode. I want scenario tests for each, so regressions in these interacting systems show up in a real level setup instead of in play.

The fixture builds a level with a camera, a controller holding a `Shaker`, a `GameController` and helpers for terrain, critters, power sources and areas. `Block` always puts an `EdgeCollider2D` loop on the World layer. `Critter` builds a `WalkyDude` with a `brent` skeleton and nothing more. That is enough for the walking and jump-pad scenarios. The new mechanics need more from it.

Some parts are visual meshes and should not be solid. A capsule's glass sits around the critter, and a ship's hull sits over the exit area. With the current `Block`, both would become colliders that push the critter or block it from walking in. So I'll give `Block` an optional `solid` flag that defaults to true and skips the edge collider when false. Existing callers keep their behaviour. The alternative is a second near-copy helper, but that would duplicate the mesh setup for no gain. The critter also needs a `ShippyDude` on its skeleton child, left disabled. Boarding the ship probably reaches for it, and another test class builds critters the same way. The `Shaker` probably needs its `_transform` assigned before any shake, so I'll set it to the root's transform in setup.

For ropes, I'll add a `RopeAt` helper with a renderer and short spring length. One test hangs a cuttable rope and a power cable whose end sits at the lamp. It checks the lamp is powered and that `ElectricityVisuals` draws the whole cable with a non-empty mesh. After `SwitchOff` it checks the draw start sweeps partway and then reaches 1 as the lamp loses power. Then a split crosses the hanging rope. The registry should hold a third, cut-segment rope whose first point joins the remaining end at the cut height. That piece has no anchor, is marked destroying, falls, and is gone a few seconds later. The edge case is a cut close to the anchor. Both pieces should drop and be destroyed, while a separate `reactToCut` rope keeps all ten segments and only picks up jiggle velocity.

For capsules, a `Capsule` helper puts a critter on a floor inside non-solid glass fed by a source. Losing power should move the critter from prison to wait to walk, hide the glass and clear `capsule.critter`, and the critter should then walk away. Calling `BeginLevel` while it is captive must not free it. Re-powering after release should only bring the glass back, and the freed critter stays alive and walking.

For the ship, the `Ship` helper uses linear tweens of one second and a landing gear delay so the positions can be pinned in time. Until the beacon is powered the ship waits at its start position. After that the beacon becomes dynamic and plays "activate", and the ship descends through the hover height and lands at its resting spot. On landing, quarters and wobbler turn on, the shaker turns off, the exit area is enabled and "landing_bounce" plays. Later the dish stops being dynamic. A critter walking into the exit area counts as home and is parented under the quarters.

For bullets, I'll set up pools for bullets and explosions and fire the way a shooter does. A hit should lower health, push the body, and leave a red explosion at the impact point, drawn in front at z of -1. The explosion should return to the pool with its scale and alpha reset. A second hit kills the target and both bullets return to the pool. A disabled target lets the bullet through to terrain, which gives a white explosion. A target with an `OnDie` handler calls it and stays active. A stray bullet lives about four seconds, after which the bullet registry is empty.